The patient grid's cell-click handlers and the selection-changed handler use local names that say nothing about what they hold: `ss` for the selected row, `value2` for a reflected property, `itemtype2` for a flag, `value` and `value1` for an id and an activity type, and `product` for a throwaway form. The rejection branch also reads the selected row index a second time into `ss1`. This makes the handlers hard to read and review. Please give these locals descriptive names and drop the redundant second read. Behaviour must stay exactly the same.

Each cell-click branch for the columns "mostra_messaggio", "guarda_xml" and "mostra_scartato", plus the save path above them, does the same thing. It takes `patientsGrid.SelectedCells[0].RowIndex` into `ss`, reflects the "IdMW" property off the row's `DataBoundItem` into `value2`, reads its string value, and builds a month key from `monthPicker` with `ToShortDateString`. Some branches also reflect "IdCasoVen". The selection-changed handler does the same with `ss` and `value`. The activity loop calls the string returned by `GetCodeANOSA` `value1`, and the XML viewer calls its modal window `product`. None of these names says what the value is, so the reflection-heavy lines are harder to follow than they need to be.

I'll rename them by role: `rowIndex` for the selected row, `idMwProperty` for the reflected `PropertyInfo`, `flagScartato` for the boxed `Flag_Scartato` value, `idCasoVen` for the case id in the selection handler, `tipo` for the activity type, since it feeds the `Tipo` field of the anonymous binding, and `frm` for the form. I'm keeping the existing `idMW`, `data`, `ricovero` and `references` names because they already describe their contents and match the domain terms used elsewhere. I'm choosing renames over pulling the repeated "selected row → IdMW → month key" sequence into a helper. The helper would be the bigger win, but it would change how exceptions surface inside the surrounding try/catch, which the comments rely on ("the catch below absorbs that"). I want this change to be mechanical and easy to verify.

The one thing that isn't a pure rename is the `mostra_scartato` branch. Inside the `if ((bool)itemtype2)` block, it reads `SelectedCells[0].RowIndex` again into `ss1`. Nothing between the two reads touches the grid selection, because the only work in between is a reflection call on the bound item. So the second read always returns the same index, and I can reuse `rowIndex`. I should still confirm that no event handler wired to the property getter could move the selection. That seems very unlikely for a plain data item.

Scoping needs care. Each branch is its own `if` block, so declaring `rowIndex`, `idMwProperty` and `data` in several sibling blocks is fine in C#. In the save path, the new names sit inside the same nested block where `ss` and `value2` did, so there should be no clash with outer locals. In the selection-changed handler, the name `idCasoVen` is captured by the lambda passed to `bundles.Find`. I need to check that no parameter or enclosing local with that name exists in the method, because the declaration would otherwise not compile; a field with that name would simply be shadowed by the local. The same check applies to `tipo` in the activity loop and `frm` in the XML viewer. Every use of each old name must be replaced, including the first argument to `GetValue` on each line.

The reflected property names "IdMW", "IdCasoVen" and "Flag_Scartato", the message box text, the `StringLookup` calls, the log messages and the anonymous type's member names all stay untouched. Data binding depends on those member names, and this is only a local rename. Nothing outside these methods refers to the renamed locals, so no other file needs to change.

There is no behaviour to pin down beyond "unchanged", so the check is mostly that the build succeeds and the handlers act as before. Clicking each of the three action columns on a selected row should produce the same message box, XML window or rejection text. Changing the selection should still fill the activity list with the same rows, including the `Tipo` column. A useful regression case is a row with `Flag_Scartato` true: its rejection description should still appear for the clicked row, which confirms that reusing the single row index is equivalent.